When a user tries to control a recorder they aren't authorized for, the scheduler error message fails to show the recorder's name. A literal "% 1" appears instead. The message should display the actual recorder so users know which one they lack permission for.

The NOTAUTHORIZED ErrorMsg has the default text "You are not authorized to control this recorder:\n % 1". Its placeholder has a stray space between the percent sign and the digit. The neighbouring messages, such as NOTENOUGHCAPACITY, use "%1", so the substitution code probably looks for that exact token. Because "% 1" never matches, the user sees the raw placeholder rather than the recorder name. The fix is to change the placeholder to "%1" and keep the rest of the text unchanged. I don't want to make the substitution code tolerate whitespace, because that would change how every message is parsed just to work around one typo.

The key "SCHEDULER_ERRORMSG_NOTAUTHORIZED" stays the same, so lookups are unaffected. Any translated resource for that key may carry the same typo and still needs a look. A test should format NOTAUTHORIZED with a recorder name and check that the name appears after the line break and that no "%" remains.